The accounting report code decides what counts as a credit note or a "payment made" by comparing transaction IDs against bare numbers: expense type 24 and payment type 20. The same literals repeat across the balance, line-item and posting logic in several files, with only occasional comments to explain them. That makes the rules hard to read and easy to break if an ID is mistyped or changes. These checks should refer to the named expense and payment types. Report output and posting behaviour must stay exactly the same.

In this file, every decision about credit notes and payments made keys off two integer literals. `ExpenseTypeID == 24` marks a credit note. It is used when collecting GL codes into `GlCodeList`, when setting `IsCreditNote` on a line item, when deciding whether to call `getCreditNoteTransactions`, and in an early `return false` for a transaction. `PaymentTypeID == 20` or `!= 20` separates a "payment made" from other payments. It is used in the deposit and pre-close branches, in the `IsPaymentMade` flags on the built line items, in the GL-code collection passes where `InvoiceID <= 0`, and in the `continue` filters over `pBalanceStruct.Transactions`. Only some of these carry a trailing comment saying what 20 means, and none say what 24 means.

That is the whole problem. The logic is right, but it depends on readers knowing the ID table. The same two numbers also appear in sibling files: the balance summation, the posting filter that builds `lData`, and another credit-note GL-code pass. A typo in any one copy would quietly misclassify transactions. I want every such comparison to go through the project's `Enums` type, as `(int)Enums.ExpenseTypes.CreditNote` and `(int)Enums.PaymentTypes.SalesInvoice`. The cast is needed because `ExpenseTypeID` and `PaymentTypeID` are plain ints on the transaction structs. Changing those field types would ripple much further than this cleanup justifies.

A central constant class could also work, and the posting code already moves toward `ConstantsManager` for the accounting-system check (`AccountingType_Sage300` replacing a bare 2). But these two values are transaction type IDs, not system settings, so an enum that groups them with their siblings reads better. The payment-type member is named `SalesInvoice` even though the comments call type 20 a "payment made". The link between the two names is unclear to me, so I keep the existing comments next to each use to explain why the check exists.

This has to be a pure rename. Each comparison keeps its operator and its position inside the `||` and `&&` chains. That covers the `pAccountingType != Enums.ReportAccountingType.CloseAndPost ||` guard, the `InvoiceID > 0` and `InvoiceID <= 0` clauses, and the `GLCode.Contains(" (Credit Note)")` fallback, which stays alongside the expense-type check. Nothing changes unless an enum value differs from its literal, so I need to confirm that the enum members really are 24 and 20. If they don't exist yet, I add them with exactly those values.

Beyond this file, I apply the same substitution in the balance summation and in the credit-note GL-code pass. In the posting filter I replace 24, but I leave the other expense literals (19, 17, 18 and 6) alone for now. I'm not yet confident which named types they map to, and guessing would risk changing behaviour. They probably deserve the same treatment later. I also still need to search the project for other bare 24s and 20s compared against these fields, since this file may not be the last place they appear.

For tests, the most useful one asserts that `(int)Enums.ExpenseTypes.CreditNote == 24` and `(int)Enums.PaymentTypes.SalesInvoice == 20`, so nobody can renumber the enum without a failure. Beyond that, I'd run a report over fixed data containing a credit-note transaction, a payment-made transaction with no invoice, the same payment type with an invoice, and an ordinary payment. The test should check that `IsCreditNote`, `IsPaymentMade`, the GL codes collected and the balances before and after the close date match the current output, in both the close-and-post mode and the other accounting modes.